When a formula is written back out as MathML, a style attribute that holds a '>' character, and fence characters that were read from "&lt;" and "&gt;", come out unescaped. A bracket can then break out of its attribute, and the written markup no longer parses.

The only change here is a new test. It reads MathML through MathMLTranslator.Parse, writes it back through MathMLWriter.Write, and checks two attributes. The first is an mi style whose value is content:"x>y". The second is an mfenced with open="&lt;" and close="&gt;". After parsing, these values hold raw '<', '>' and '"' characters. If the writer puts attribute values out as they are, a '"' ends the attribute early and an angle bracket sits loose in the markup. So the writer probably needs to escape each attribute value before it emits it, and that probably means a look at every place in the writer that builds an attribute string, not just the style and fence ones.

The test should pin down the exact escaped forms. The style must come out as content:&quot;x&gt;y&quot;, and the fences as open="&lt;" close="&gt;". It should also feed the written output back into Parse and require a non-null result, so the round trip is checked and not only the substrings.